The progress view no longer builds against the renamed engine enums. It still switches on VEProgressOperation.DefectMigration and asks for analyses with Status.Finished, and those names no longer exist. Update the view so it compiles and still runs defect-history processing over completed analyses.

Right now the view switches on ProgressOperation and, for VEProgressOperation.DefectMigration, calls ProcessDefectHistory. Inside that method it gets the project's analyses with GetAllAnalyses(Status.Finished) before it looks up the minimum analysis id that has defects. The engine enums have been renamed. The operation that triggers this work is now ProcessDefectHistory, and the status for a finished analysis is now Completed. Other UI code already compares against Status.Completed, and the quick tours now call GetAllAnalyses with Status.Completed. This file just has to follow the same names.

I am changing the two references in place and leaving the logic as it is. The default branch of the switch and the "pick up to five older analyses" selection stay the same. Everything else in the method should behave as before. I still need to check that the caller sets ProgressOperation to the new ProcessDefectHistory value. If it doesn't, the switch falls through to default and the history is never processed. A useful test starts this view with that operation on a project with several completed analyses and checks that defect history is produced for the older ones.